When the console shows scene 25 合約結案控制表, each contract row lists only its text cells. The per-instalment status lights, which are green, yellow or red depending on whether an amount is billed and collected, are missing from the output. Tests therefore cannot check that the screen flags what is billed, what is still owed and what is not yet billed. I want each row's shown output to include its lights, in order, by name.

Today a scene 25 row in the show output ends at its last text cell. For contract HX-TPC 20230301-001 that is the 38,500 still outstanding, and for HX-TPC 20230615-002 it is 408,100. The row dump probably gathers only text, so the lamp images beside each row never reach the output, and nothing checks the colour logic. The meaning is simple: billed and collected is green, billed but not collected is yellow, not billed is red. Row 3 has four green lamps and then a yellow one, which matches the 38,500 still owed. Row 4 has green, yellow, then three reds, because it is not yet accepted. I want the show output to name each picture in the row after the text cells, as "picture <name>". That keeps the assertion a single readable line, with no need to reach into scene objects.

The same rendering affects scene 22 收款確認表. Its rows would gain 盾/火 icons, and an instalment that is not billed appears to have no icon. So empty or hidden images probably must be skipped rather than printed blank, which needs a check. The tests should pin the exact order and colour of all five lamps on both rows, including the expired and not-accepted cases.